The general hub settings always show the mobile clients' incoming service, even on installations that do not use it. It should be hidden by default and shown only when the configuration file explicitly turns it on. This keeps the settings screen uncluttered for most users.

The configuration wrapper already handles optional visibility through boolean properties such as MetricsVisible. Each one is backed by a key constant in the private const string block and read through Configuration.GetBoolean. I plan to follow that same pattern for the mobile server section. The new getter checks KeyExists, writes false when the key is missing, and then returns the stored value. Seeding the default on the first read means the key shows up in the config file, where someone can find it and flip it. A hard-coded fallback that leaves the file untouched would not give them that. The setter just calls Configuration.Set.

The settings UI that draws the general hub page probably still needs to check this flag before showing the mobile service controls. I'll look at that code separately.

A test should check three things. A config without the key reads as false and then contains the key. Setting true survives a reload. An explicit false stays false.